The file header comments in the scene scripts, such as Overland and BattleLogic, are framed as banners of slash runs and triple-slash lines. That banner form is noisy and unlike an ordinary block comment. They should be plain block comments, with the wording of each description unchanged, so headers read consistently across the project.

Right now the Overland file opens with a banner: a long run of slashes, an empty triple-slash line, the description written as triple-slash lines, then the same framing again. That prefix is the XML doc-comment marker in C#. It is attached to nothing here, because only the using directives follow it, so a compiler or IDE may treat it as a misplaced doc comment. The description itself is fine. I want a plain block comment that opens with a slash-star line and gives each text line a star prefix. The wording stays word for word.

I could keep the slashes and just drop the banner lines. A block comment is clearer about intent and is what BattleLogic is getting too, so I apply the same form there and probably in the other scene files. Nothing functional changes. The check is just that the project still compiles and the description text matches the old one exactly.